The tray notifications in TrayNotificationHelper (the success message and both error messages) hand the removal of their tray icon to a background continuation that fires about ten seconds later. This lets the icon be released away from the thread that created it and after the method has already returned. I want each notification to show its balloon for a short, fixed time and then remove its icon before the call returns, on the same thread. That keeps the icon's lifetime predictable and avoids icons being left behind.

Each of the three notification methods creates a NotifyIcon, calls ShowBalloonTip, and then schedules trayIcon.Dispose through Task.Delay(TimeSpan.FromSeconds(10)).ContinueWith. That continuation runs on a thread-pool thread, not on the thread that created the icon. WinForms components are generally tied to their creating thread, and nothing holds the task, so disposal happens at some arbitrary later point while the caller moves on. If the process exits first, the icon may never be cleaned up and can linger in the tray.

I will replace the fire-and-forget continuation with Thread.Sleep for five seconds followed by a direct trayIcon.Dispose() in each method, and swap the using directive from System.Threading.Tasks to System.Threading. Making the methods async with await Task.Delay would change their signatures, and every caller would need updating. The blocking form keeps the signatures as they are. The trade-off is that each call now blocks its caller for five seconds, so I still need to check that none of the call sites run on a UI thread where that would freeze the interface. A test should confirm that the icon is disposed by the time the method returns, and that all three methods behave the same way.